The email settings have three rough edges. When the email interval box is set to 0, the timer's interval is never updated and silently keeps whatever it had before, so "0" does not mean "as soon as possible". The sender and recipient address checks accept text that only contains a valid address somewhere inside it, such as one with stray words around it. They also reject addresses written with capital letters in the domain. Separately, the Apache restart loop creates a service handle on every pass and never releases it. Zero should act as an immediate interval, address validation should check the whole entry regardless of letter case, and the handles should be released.

In the interval handler, emailTimers[7].Interval is only set inside the branch that parses emailIntervalTextBox.Text and multiplies by 1000. That branch is probably guarded by a check that the text is not "0". A zero entry therefore falls through and leaves the previous interval in place. I can't simply assign 0, because the timer probably rejects intervals below 1. So I'll give the zero case an else branch that sets the interval to 1, which is effectively immediate. The other form has the same pattern for emailTimers[0] through [6], and each of those needs the same else branch so that all eight delays treat zero the same way.

Both ValidateEmailFrom and ValidateEmailTo build an unanchored, case-sensitive pattern. IsMatch then succeeds on any substring that looks like an address, so junk before or after the address passes. Because the character classes are lowercase only, a domain such as "@Example.com" fails. I'll anchor the pattern with ^ and $ and pass RegexOptions.IgnoreCase. The two must go together: anchoring alone would also reject uppercase local parts that currently slip through by partial match. I'm keeping the two methods in step rather than pulling the pattern out, to keep this change small. Tests should cover a plain valid address, mixed case, leading and trailing text, and a missing top-level domain.

In the Apache loop, a new ServiceController("Apache2.4") is constructed and its Status read on every iteration, and it is never disposed. I'll turn it into a using declaration named apache. It is then disposed at the end of each loop body, including when the loop exits through break. This needs C# 8 or later, which the project probably already targets, but that is worth confirming. The timer behaviour should be checked by setting the box to 0 and confirming that the interval becomes 1 rather than staying stale.